The resource-selector code that builds the ship stat outcome uses an uninformative local name, `d`, and an unneeded float cast on `cost`. It is part of a wider readability pass. The code should read clearly, and gameplay behaviour must stay exactly the same.

In ResourceSelector the code scales the absolute `value` by the stat's value from GetStatValue. It builds a dictionary mapping OutcomeTarget.Ship to a single stat entry, whose amount is Mathf.RoundToInt of Mathf.Sign((float)cost) times statGain. It passes this to EncounterManager.ParseResults with 0.1f, an empty InventoryItem list and false. The name `d` says nothing about what the dictionary holds, so I rename it `outcomeDict`. The same kind of cleanup is happening elsewhere, for example `count2` becoming `officersContribution` and `num` becoming `amount`.

I also drop the explicit cast in Mathf.Sign. This assumes `cost` converts implicitly to float; the declaration of `cost` still needs a look to confirm that, and that the same Sign overload gets chosen. Nothing else should change. A test should show that the ship stat delta passed to ParseResults is the same for positive and negative cost values.